The mosaic plot form reads and writes its controls through pairs of Get and Set wrapper methods, such as calling GetCheckBox54() to set a check state or SetSplitButton12 to store a button back. This is noisy and hard to read, and it no longer matches the parts of the form that already use the controls by name. The form should use direct member access for the checkboxes, split button, combo boxes, worker and picture box in this file. Behaviour must stay exactly the same: same controls touched, same values written, same order.

Right now the form's loading code sets each checkbox through an accessor call. Inside a With block on a plot element, a flag such as .CustomFont, .CustomLayout, .NewColumn or .ShowVertSpace is tested against 0, and then GetCheckBoxNN().Checked is set to False or True. The same pattern repeats for the named checkboxes (FillCheckBox, BorderCheckBox, SmoothCheckBox and the rest) and for the numbered ones in the legend section. Writes go through setter methods: SetSplitButton12 after a line preview is drawn, SetWorker after the factor-count dispatch, SetPictureBox after the metafile loads, and SetComboBox34/12/33 in PopulateComboBoxes.

There is no functional fault here. The wrappers just hide each control behind a method call, which makes the form harder to read. Other parts of the same class are already moving to plain member access: tabPage12.Name, CenterLine.Height, CurvedPanel, FifthPanel and SplitContainer, the radio-button Select Case, and the SplitButton30/51/52 handlers. I want this file to follow the same style so the class reads one way.

I am keeping the scope narrow on purpose. Only the checkbox reads and the setter calls in these sections become direct member references. Getters like GetPanel4(), GetTextBox46(), GetSpinBox14(), GetOpacitySpinBox(), GetWorker(), GetPictureBox() and GetComboBox33/13/3 stay as they are for now. Converting everything at once would make a mechanical change harder to review. I am also not folding the If/Else pairs into a single Checked = (flag <> 0) expression. That is tempting, but it mixes a style change with a logic rewrite, and I want each branch to stay line-for-line equivalent.

Two edge cases need care. First, VB resolves names without regard to case. In the background worker handler the local is declared as worker, and I am writing Worker = worker. I need to confirm that the left side really binds to the form's member and not to the local of the same name. If it binds to the local, the line assigns the local to itself and the store is lost. Second, PictureBox is also a Windows Forms type name. I should confirm that the unqualified PictureBox on the left side resolves to the form's property, and that the CType to PictureBoxNC still matches that property's declared type. The same cast question applies to the combo boxes and SplitButton12.

The combo-box write-backs keep their current pairing. The value fetched from ComboBox33 goes to ComboBox34, ComboBox13 goes to ComboBox12, and ComboBox3 goes to ComboBox33. That is how the code behaves today. Since this is meant to be behaviour-preserving, I am carrying the mapping over unchanged, but it is worth a separate look afterwards. The Bar-only guard around the color-source lists also stays as it is.

A test should load a plot whose flags mix zero and non-zero values and confirm that each checkbox ends in the same state as before. It should also check that after the worker handler runs, the form's worker member holds the instance used for dispatch, which directly exercises the name-resolution concern. Finally, it should check that after PopulateComboBoxes runs in Bar and in Dot style, the same combo boxes hold the same selected indices as before.